The static tables for always-deletable data block types and write partitions wrap every literal in redundant explicit casts like (byte)128 and (ushort)3955. This adds noise and draws IDE/analyzer warnings. The tables should read as plain literals and still produce exactly the same values.

The DeletableType_AlwaysDelete array builds DataBlockType instances from literals cast to byte and ushort. WritePartitios holds int literals cast to byte. Every value fits its target type: 128 and 147 are within the byte range, and 3926 through 3955 are within the ushort range. C# converts constant ints implicitly when the value fits, so the casts do nothing. The only real question is overload resolution on the DataBlockType constructor. If another constructor took int parameters, dropping the casts could make calls bind to it. That still needs a look before I trust the change.

This is cleanup only. The same spirit covers the redundant PrepackData casts being dropped in another file. Behaviour should not change. A test would check that the four arbitrator entries and the two partitions, 128 and 147, keep the same values and types as before.